When an operator logs in, the station syncs each model's label fields from the central database into its local SQLite copy. Font size and rotation angle do not survive this: they land locally as NULL. A field configured centrally with font size 7 at 90 degrees therefore prints with defaults at the station. After login sync, the local label data should carry the same font size and angle as the central definition, so printed labels match what was designed.

In the sync routine that `ConsultaModelo.SincronizarDatosEtiquetaModeloDesdeSQLServer` drives, each row's `FontNumber` and `angle` are read with `reader["FontNumber"] as double?` and `reader["angle"] as double?`. The comment beside them admits the weakness: `as double?` yields null unless the provider hands back a boxed double. If the driver returns float, decimal or another numeric type for those columns, the cast quietly produces null and NULL is written locally. Other columns like `tamYDato` go through `Convert.ToDouble` and arrive intact, which is probably why only these two fields go missing. The reading of these two values needs to accept any numeric type while still mapping a database null to null. Once it does, the comment describing the old behaviour is misleading and goes.

I want a test that pins this end to end instead of a unit check on the conversion. It inserts a uniquely named model into the central `datosEtiquetaModelo` with FontNumber 7 and angle 90. It then points `Program.dbPath` at a fresh temp SQLite file and builds the schema with `Formularios.EsquemaRespaldo()`. It registers the model in `ModeloEstacion` so the sync picks it up, runs the sync, and reads back `FontNumber || ' ' || angle`. Expecting "7.0 90.0" checks both values and that they are stored as reals. If either is NULL, the concatenation is NULL and the assertion fails plainly.

Cleanup matters. The central row is deleted in a finally block. I call `SQLiteConnection.ClearAllPools()` before deleting the temp file, because a pooled connection can keep it locked. Then I restore the previous `Program.dbPath` so other tests are not pointed at a deleted database.